The shared UI library these controls build on has been renamed. Its namespace, base control, image, label, page and theme types now carry the Dordario name instead of Casio. This button, and the sibling home and website buttons, still refer to the old names, so they no longer build against the library. They need to compile again with their layout and behaviour unchanged.

HomeMissionTargetButtonQXMZ1 imports CASIO_Lib and derives from CasioCompoundControl. It builds two InputTransparent CasioImage instances, OuterImage and InnerImage, each 75 wide, and positions them with AbsoluteLayout bounds of 0, 0, 75, 75. The library now exposes DORDARIO_Lib with DordarioCompoundControl and DordarioImage, so every reference to the old names has to move across. Nothing else in the class needs to change. The layout flags, bounds, input transparency and sizes stay exactly as they are.

I am renaming the references in place rather than adding aliases or shim subclasses. Aliases would keep the old names alive and spread the split across the codebase. The sibling buttons take the same mechanical rename. QXSH5, QXSB1 and QXSQ9 also move CasioContentPage to DordarioContentPage, QXSQ9 and the website button move ICasioTheme to IDordarioTheme, and the label-based buttons move CasioLabel and its font family type. A successful build is the real check. Beyond that, a quick visual check should confirm both images still render stacked at 75x75 and stay input transparent.